The registry filter tests in LechenieTests and PersonaMzsrTests assert hard-coded id lists, such as {1, 3} for men and {2} for women in MO "1". When the shared seed data changes, these tests fail for no real reason. The expected ids should follow from the seed data, so the tests stay correct as fixtures grow.

Right now, after applying the filter with sex "М" and MO 1, the test compares Ids(f) with the literal {1L, 3}. For "Ж" it compares with {2L}. PersonaMzsrTests also asserts view_persona.Count equals 1. These numbers are only right for one particular seed dataset, so any new person added to MO "1" in the fixtures breaks them. I want a shared helper on LechenieTests, Vkluchennye, that takes a predicate over the seed persons and returns their ids. Each test then states its rule in words that match the filter, p.MO = "1" AndAlso p.W = "М", rather than repeating its result. The helper has to be reachable from PersonaMzsrTests, so it probably needs to be Shared and public.

I need to check that the helper returns a Long array in the same order Ids(f) uses. Assert.Equal compares sequences in order, so if the sort differs the test fails even when the ids are right. In PersonaMzsrTests the count check should become the length of the expected array. I'll keep the predicate's MO and W values identical to what the filter dialog sets, so the test still checks that the filter works and doesn't just re-derive whatever it returns.